Four world test classes (WorldDamageTests, WorldMoreCombatTests, WorldMorePlayerTests, WorldMonstersTests) each carry their own copy of the same helpers for connecting a net game and reading what was sent to the room. The copies have started to differ. The net-game test setup should live in one place so all four classes behave the same way.

Each of these test classes derives from HostTest. Each defines a private Connect that calls HostTest.Connect and then sets Game.Instance.IsNetGame. Each also has a Sent(op, evType) filter over Peer.SentOperations. WorldDamageTests and WorldMoreCombatTests also define HitList, which pulls the sorted int ids out of parameter 245's inner table at key 3. The copies have drifted. WorldMorePlayerTests' Sent leaves out the ContainsKey(244) check, so an operation without key 244 throws there instead of being skipped.

I'll put an abstract base, WorldNetTest, between HostTest and these four classes, and move the three helpers into it as protected statics. Connect is marked new because it hides HostTest.Connect. The shared Sent keeps the key-244 guard, so the player tests get the safer filter too. Every Dispose override stays and still calls base.Dispose. The existing facts are the check here: they should pass as they are, and the player tests should now skip operations that have no key 244.